The login screen is still built on an older set of controls and helpers that the rest of the app is moving away from. It uses tooltip buttons, watermark text boxes, item combo boxes and legacy link and check box controls. It also asks a shared utility whether the current login is a relogin. The screen should use the same control family as the other screens, such as the bug report and console forms, and should decide the relogin case itself. This keeps look, theming and behaviour consistent and removes the dependency on the old utility.

Today the login screen declares its buttons as Accounts.TooltipButton, its input fields as WatermarkTextBox, its dropdowns as ItemComboBox, and its link labels and save-password box as Controls2 types. Only the help and close buttons already use AdvancedButton. CreateLoginScreen picks the LoginForm2 variant by checking Utils.IsRelogin, so a core decision about the login flow lives in a general helper. The other screens being migrated declare AdvancedButton, AdvancedTextBox and AdvancedComboBox, so the login screen is the odd one out.

I am retyping the fields: AdvancedButton for login, cancel and disconnect; AdvancedTextBox for the four inputs; AdvancedComboBox for connections and language. The link labels become AdvancedControls.BrandingLinkLabel and the check box becomes AdvancedControls.AdvancedCheckBox. For the relogin test, I am adding a private static IsRelogin property. It returns true when Screens.MainForm has an instance and that instance is initialized, which means the main window already exists and will be reinitialized rather than loading the workspace again. The HasInstance check comes first so that the very first login never touches a main form that does not exist yet. I could have kept calling the utility, but the meaning is specific to this screen, so it belongs here with a doc comment.

The new types differ in API, so the code that uses them has to change too. The link label takes RenderingHint instead of SetTextRenderingHint, and the default font is read from the DefaultFont property. The designer initialisation needs checking so that it constructs the new types; whether watermark text still works through RefreshWatermarks should probably be confirmed. A test should pin down that a first launch gets a plain LoginScreen and that a login after the main form is initialized gets LoginForm2.